In the holiday bill workflow code, the string that says which operation is running (a plain save, a workflow save, a first submit, or a resubmit) is carried in a local and a parameter both named just `flag`. The name says nothing about what the value means, and readers of `ChkHolidayBill` and the save routine that calls it have to trace it back to the argument list to learn what it holds. Give it a name that says it distinguishes save from submit, and update the doc comments to match. Behaviour must not change.

Today `ChkHolidayBill` takes a `string flag` along with the holiday table and a bill status. It copies that value into the field `_flagSaveOrSubmit`, which `ChkHolidayLimit` reads later. It skips the saved type lookup when the value is "SubmitATSFlowData". It decides whether to run the checks at all from a mix of "ReSubmitATSData", "SaveATSFlowData" with `billStatus == 1`, and "SubmitATSFlowData". Deeper in the loop it uses "ReSubmitATSData" again to treat extra rows of the same employee and type as a type change. The save routine reads the same value from `list[5]` into a local also called `flag`. It uses it to decide whether to call `SetBillStatus` and whether to recompute holiday balances.

The problem is only readability. `flag` is too generic for a value that selects between save and submit paths. The field it feeds is already called `_flagSaveOrSubmit`, so the right meaning is already written down in the class. I'm renaming the parameter and the local to `saveOrSubmit`. That matches the field and still fits the four operation strings it carries.

I considered turning the strings into an enum or constants, since the comparisons repeat the same literals in several places. I'm not doing that here. The values come in through an untyped `list[5]` and get stored in a string field, so an enum would spread into other code and change behaviour at the edges for unknown strings. A rename inside this file keeps the change mechanical and easy to review.

Every use has to move together: the `ChkHolidayBill` signature, the assignment to `_flagSaveOrSubmit`, the workflow-submit guard, the big condition with the mixed `||` and `&&`, the resubmit check in the loop, and both conditions in the save routine. I must not regroup that big condition. It still means "ReSubmitATSData" or ("SaveATSFlowData" and status 1) or "SubmitATSFlowData", as the existing comment says. The XML doc text in the save routine that names the parameter and quotes the `ChkHolidayBill` signature also needs updating, or it will point to a name that no longer exists. Callers pass the argument by position, probably with no named arguments, but I should still search the project for `flag:` in any call to `ChkHolidayBill`. A named argument would break the build.

As for edge cases, the method is private and the local comes from the object list by index, so nothing outside changes. The "OK@" return format, the early `_flagSaveOrSubmit` assignment that `ChkHolidayLimit` depends on, and the "any other value returns OK@ with no checks" behaviour all stay as they are. I should also make sure no other local called `saveOrSubmit` already exists in either method, so the rename doesn't shadow or clash.

Testing should confirm nothing moved. For each of the four operation strings, plus an unknown one, `ChkHolidayBill` should return the same result it did before on a fixed holiday table. That includes "SaveATSFlowData" with a bill status other than 1, which should skip the checks. In the save path, "SubmitATSFlowData" and "ReSubmitATSData" should still update the bill status and balances, and a plain save should not unless rows were updated.